On the button control, padding is applied inconsistently depending on the text alignment. Left, TopLeft, TopMiddle, TopRight and BottomLeft push the text in by the left and/or top padding. Right, the bottom alignments and the centred default ignore that offset on one or both axes. So right-aligned or centred text sits too far up and left, and asymmetric padding makes it worse. Every alignment should place text inside the content area, which begins at the left and top padding. Then padding means the same thing whatever alignment a button uses.

Right now the Alignment switch builds `position` relative to the button's Position. It uses `size`, the width and height minus padding on both sides, but it mixes two coordinate frames. Some cases add `PaddingLeft` or `PaddingTop` directly, such as Left, TopLeft and BottomLeft. Others compute purely within `size`, such as Right with `size.X - this.textSize.X` and the default case with `(size - this.textSize) / 2`, and never add the offset where the content area starts. The comment's own example shows this. A 200x60 button with padding 10 and a 100x20 text lands at (40,10), which is centred in the padding-reduced box but not shifted into it. The true centre is (50,20).

I want one frame throughout. Each case should compute its offset within the content area, so 0 on an axis means the content's left or top edge. Then I add `(PaddingLeft, PaddingTop)` once after the switch. I could instead patch padding into every case, but a single offset after the switch is harder to get wrong. It also covers the default branch and any case I don't touch directly. So the cases that currently add padding drop it and use 0, and the cases that never had it stay as they are. The comment should then give the corrected (50,20) example. The shadow and text drawing later read `position`, so they should pick up the offset without further edits, though I'll check the shadow code to confirm.

Other controls in this namespace probably use the same switch pattern and need the same correction. A test should use asymmetric padding, for example different left and right values. It should check every alignment, confirming that left, top, right and bottom edges line up with the padded content area and that centred text is centred within it.